Several process-protocol classes in XProtocol.ProcessProtocol draw their print-page headers by reaching for fonts and string formats through an explicit class name. Some use BaseProcessProtocolData.mNormalFont and similar, and one file names PT_ChillerC1H5StepV100 for the same members. This couples each protocol to one particular class and makes the header code noisy and inconsistent across sibling files. I want these members used the same way everywhere: through each protocol's own inherited fonts and alignment, with no hard-coded type prefix. The printed headers must look exactly as they do now.

In this file, the header-drawing routine prints the controller name across pageTotalWidth at the top. It then walks _mi and, for each item, draws the item name over fullWidth when UseSettingValue is set, or over halfWidth when it is not. On the next row it draws the localized "setting" and "measure" labels, or just "measure", each over halfWidth. Every DrawTextWithRect call passes its font and StringFormat by qualifying them with BaseProcessProtocolData: mControllerNameFont for the title, mNormalFont for item names, mTimeFont for the sub-labels, and mSFAlignmentCenter throughout. The layout arithmetic is fine. What bothers me is only how these members are reached.

The class-name prefix ties the code to one declaring type. A sibling file already shows the cost, because it qualifies the same names with PT_ChillerC1H5StepV100, a concrete protocol, rather than the base. Reading the code, you cannot tell whether that difference is deliberate. If these classes derive from BaseProcessProtocolData (probably, since they override InitAdditionalData and call DrawTextWithRect and Res2Str unqualified), plain inherited names resolve to the same members. That is true whether the members are static or instance. Dropping the prefix makes every protocol read the same and removes the accidental dependency on a specific sibling type. I prefer this over adding new aliases or passing the fonts in as parameters, which would change signatures for no benefit.

The one thing I have to confirm is that each class touched really inherits these names from BaseProcessProtocolData. No class may declare its own mNormalFont, mTimeFont, mControllerNameFont or mSFAlignmentCenter that would shadow them and quietly change which font gets drawn. That check matters most for the class that currently names PT_ChillerC1H5StepV100, because its unqualified names will bind to its own hierarchy. UpdateDictionaryValue, called with the same prefix in InitAdditionalData, gets the same treatment so the whole namespace is consistent. I will apply this across all the sibling protocol files and let the compiler flag anything that does not resolve.

The behaviour should be unchanged. Offsets, widths, row heights and the pageWidth accumulation stay as they are, and only the member references change. A useful check is to render the header for a controller whose items mix UseSettingValue true and false, before and after, and compare the output. Rectangles, fonts and centring should be identical. An automated test could capture the DrawTextWithRect arguments and assert which font objects are used per row.